Tapping the home button in the skyscraper experience sends no analytics event of its own. We can see "Exit Skyscraper" and the gear settings when the building is left, but nothing tells us that the user got there by tapping home, or which scene they tapped it in: the main building view or one of the electricity, water or structure close-ups. A "Tap Home Button" event is wanted, carrying the scene as a "Scene" property. It should fire in the main building and in every close-up, and it should come before the existing exit events.

This setup code wires analytics onto the scenes at load time. For the main building it adds the enter/exit layers and AnalyticsMainScene and hooks up the tray, tops, facades and cross-section slider. For a close-up it adds the layer's discovery component based on c.State. The header comment describes all of this. Nothing is attached to the home button, so the button's tap produces only the downstream scene change and the exit events, and the tap itself leaves no trace.

The approach I'm taking is to reuse AnalyticsGenericEvent rather than write a dedicated component. I'll add one small helper that both the main-scene setup and CloseUp call. It finds "Main Camera/Home Button" and gets its TapButtonAction. It adds an AnalyticsGenericEvent with the name "Tap Home Button" and a single "Scene" property. Then it registers raiseEvent as a persistent listener on tapEvent, the same way other actions appear to be wired. The main scene passes the literal "Skyscraper", and close-ups pass c.Scene. I still need to confirm that c.Scene holds the close-up's scene name in the form we want reported. The GameObject.Find path assumes every one of these scenes has that exact hierarchy. If the path is missing, GetComponent will throw on null, which is probably acceptable because it would fail loudly during setup. I'll extend the header comment to mention the home button in both the main scene and the close-ups.

The order of events matters. The tap listener must run before the scene transition, so that "Tap Home Button {Scene: Skyscraper}" comes directly before "[scene] DetermineOpeningScene" and the following "Exit Skyscraper" and gear settings. The analytics test should pin down that exact sequence in the main building. Ideally it should also check that a close-up reports its own scene name.